The backup/update tests build their own service container by hand, copying App's registrations. This copy can drift from what App really registers, so the tests may pass while the real startup wiring is broken. The tests should use the real application container.

Right now the BackupUpdateTests constructor builds a ServiceCollection itself. It registers RechnungDbContextFactory, IAppVersionService, IDatenSicherungService, IAppUpdateConfigService and IAppUpdateService, with a comment saying this matches App.cs. That list is a copy, and nothing keeps it in step with App. If App changes a lifetime, adds a dependency that DatenSicherungService or VelopackUpdateService needs, or drops a registration, the test container still resolves and the startup bug goes unnoticed. ServicesTests has the same kind of hand-made copy, so I change both the same way.

The fix is to call App.ConfigureServices itself. It is private and static, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static and no arguments, and cast the result to ServiceProvider so the existing _sp field and its disposal keep working. The other option was to make the method internal and add InternalsVisibleTo, but that widens the app's surface just for tests. The catch with reflection is that a rename breaks it only when the test runs, not at compile time. Order matters here: the data-directory environment variable is already set before the call, and that is probably needed so the factory points at the temp folder. I still need to check that ConfigureServices has no side effects beyond building the container. The tests should show that every service resolves from the real container.